The tunnel password protection model is a mutable-looking class with init properties, so callers build it field by field with an object initializer and can leave values out by accident. I want it expressed as a compact immutable value that must be built with every field supplied, with unchanged matching and hashing behaviour.

Right now TunnelPasswordProtection is a sealed class with five init-only properties (IsEnabled, MaxAttempts, SessionDuration, Salt, Hash). Salt and Hash default to empty arrays, and Disabled is just a parameterless new(). Matches returns false unless IsEnabled, then compares ComputeHash(password, Salt) to Hash with FixedTimeEquals. ComputeHash runs PBKDF2 with SHA256, 100_000 iterations and a 32-byte output. Nothing forces a caller to set all five values. I will turn it into a sealed positional record so the constructor requires every field. Disabled then has to spell out false, 0, TimeSpan.Zero and two empty arrays, which keeps the old defaults. Matches and ComputeHash keep the same logic and become expression-bodied. One side effect of using a record is value equality: the byte arrays compare by reference, so two instances with equal salt contents are not equal. I need to keep that in mind wherever equality might be relied on.

TunnelPasswordProtectionService.Create has to switch from the object initializer to the positional constructor. Any other place that uses object-initializer syntax, probably tests, still needs a look. Tests should pin down three things: Disabled never matches, a created instance matches only its own password, and the hash length and iteration count stay the same.